The chart's range-selection modifier has two problems. Mouse capture stays held after a drag is cancelled, and after a press that starts no drag on the master chart, so the surface keeps grabbing mouse input. In one orientation the selection rectangle also ends at the wrong edge, because it is sized by the surface's height instead of its width.

In the mouse-down handler, a press that qualifies for a drag records pendingDragStartPoint. Any other press does nothing, even though the modifier surface has probably already captured the mouse. On the master chart (IsMaster on ModifierEventArgsBase), that capture is never released, so the surface keeps mouse input that should go elsewhere. I'll add an else branch that releases capture only when IsMaster is true, leaving non-master surfaces alone because they probably don't take capture in the first place. The cancel path has the same problem: when IsDragging is true it clears dragType and pendingDragType and restores ActiveRange from SelectedRange, but it never releases capture. I'll release it right after resetting the drag state.

Separately, the branch that builds startPoint as (0, startX) sets endPoint's first coordinate from ModifierSurface.ActualHeight. The rectangle should span the surface's width, so it should use ActualWidth. Tests should check three things: capture is released after a cancelled drag, capture is released after a non-drag press on the master chart, and in that orientation the rectangle's extent matches ActualWidth on a surface that isn't square.